The Ctl3d control code is full of casts that do nothing: values are cast to the type they already have, such as `IntPtr` handles wrapped in `(IntPtr)`, controls cast to `Component` to reach `Site`, owners cast to `object` before `GetType()`, and literals or fields cast to `short` where the target already accepts them. They clutter the code, trigger redundant-cast analyzer warnings and make real conversions hard to spot. I want these redundant casts gone across the affected files. Behaviour, overload choice and native interop must stay exactly as they are.

Today the helper code takes several roundabout routes to reach members. The design-mode check reads `((Component)ctrl).Site` and `((Component)ctrl).Site.DesignMode`. The background-image path stores `(IntPtr)bitmap.GetHbitmap()` into `sBackgroundImage.hBitmap` and later passes `(IntPtr)sBackgroundImage.hBitmap` to `DeleteObject`. `ApplyBoxedPicturesSpecificForCtrl` compares `((object)m_Owner).GetType()` against each Ctl3d control type in turn. The render path passes `(IntPtr)hdc` to `ABM.ButtonRender`, but `hdc` is already declared `IntPtr`. None of these casts changes a type, so they add only noise.

The cause is plain: the operands already have the target type, or the member is reachable without the cast. `GetHbitmap` returns `IntPtr`, and `hdc` is an `IntPtr` local. `Site` is defined on `Component`, and controls probably inherit it. `GetType` is defined on `object`. The same pattern shows up in the sibling files. There `(short)m_nWhichSurface` is passed to `GetSurfaceColorDesc`/`SetSurfaceColorDesc`, `(short)1` and `(short)0` are passed to `CellsCheckMouse`, and the result is compared with `(short)-1`. There is also a `(System.IntPtr) hRegion` cast going into `Region.FromHrgn`.

I'm dropping the casts instead of suppressing the analyzer warning, because suppression leaves the clutter and hides any future cast that really matters. I'm deliberately not refactoring the `GetType() == typeof(...)` chain into pattern matching or a virtual dispatch, even though the shape invites it. Exact type equality and `is` differ for subclasses. A derived control that matches nothing today would start matching its base class's branch. That is a behaviour change, and it belongs in its own piece of work. The same goes for the `GetHbitmap` lifetime: the comment in one sibling file says nothing in that method deletes the GDI bitmap. I'm not touching ownership here.

The edge cases are the places where a cast could have changed meaning. If a control type declared its own `Site` with `new`, reaching it through `Component` would pick a different member, so I still need to check the declared type of `ctrl` for any hiding member. For `CellsCheckMouse` and the surface descriptor calls, removing a `short` cast from an `int` literal or field only keeps the same call if the method has no `int` overload and the parameter really is `short`. The literals `1` and `0` are constants, so they convert implicitly to `short`. I still need to confirm that `m_nWhichSurface` is declared `short`, because otherwise removing the cast would fail to compile or select a different overload. Comparing a `short` with `-1` promotes both sides to `int`, and the result is the same as before. For `hBitmap` and `DeleteObject`, the existing casts compiled, which suggests the field and parameter are `IntPtr`, but I'll verify the struct definition.

Other files get the same treatment, and I'll sweep the remaining Ctl3d sources for the same idioms so the cleanup is consistent. I'll leave casts that do real conversion alone, such as `(short)parent.BackgroundImageLayout`, `(short)m_nRender3DType` and `(short)m_nGradientType`, since those turn enums or wider values into the struct's `short` fields.

For verification, the main check is that the build succeeds with no new warnings and no overload changes. Comparing the IL of the touched methods before and after would show they are identical. The existing behaviour tests for design-mode detection, background image application, `ApplyBoxedPicturesSpecificForCtrl` dispatch and cell click handling should pass unchanged. A test worth pinning down is that `CellClick` is still not raised when `CellsCheckMouse` returns -1, and is raised with the returned ID otherwise.